When two SQL statements are compared and a destination line has more words than its source line, the word-level highlighting lands on the wrong words on both sides. The changed words should be highlighted correctly on each side, whichever line is longer.

Inside HighlightSQLDiff, each pair of changed lines is split into word lists with TDiffList and run through the diff engine. The current code passes the longer list first. So when the destination line has more words, the spans come back swapped: SourceIndex indexes lDestWordList and DestIndex indexes lSourceWordList. The code that follows probably still reads SourceIndex against the source list and DestIndex against the destination list. That puts highlights on the wrong offsets, or on words that never changed. I could keep the branch and swap the indexes afterwards, but that doubles the paths to keep right. Always passing lSourceWordList first, then lDestWordList, gives one mapping in every case. I still need to check that the engine accepts a shorter first list with the FastImperfect level.

The test should pin down the case that went wrong. The source is "SELECT ename FROM emp WHERE deptno = 10" and the destination is the longer "... WHERE sal > 2000 AND deptno = 20". The test gathers the text under each editor's span indicators and asserts that "10" is highlighted in the source and "20" in the destination.